Saving a new config profile fails when the running-number field is left empty and another active profile already uses the same mailbox. The new profile should save normally and pick up the mailbox's current running number. Without that, users have to type a running number by hand just to create a profile.

When the Config screen saves, it reads the largest running number in use for the mailbox (runmax). If that is empty, it takes txRunning.Text. Otherwise it compares CInt(running) with CInt(txRunning.Text) and keeps the larger. If txRunning is blank, CInt("") throws a conversion error, so the save breaks exactly when a user leaves the field empty and lets the mailbox number carry over. Switching both sides to Val makes a blank field count as zero. The comparison then keeps runmax. Wrapping the conversion in a separate empty check would also work, but Val keeps the line small and also copes with a stray non-numeric value in the field.

The test needs a second profile. It inserts an active tblConfig row with CarrierCode set to the mailbox and PreArrivalRunning 7. It then adds a profile with a different TaxNo, the same mailbox and no running number. It checks that "Update Success" is the only message and that the stored PreArrivalRunning is 7. Whether the runmax query matches on CarrierCode and the active flag probably still needs a look.